The game screens post every server request through a single form object that is created once and never cleared. Each request adds its fields on top of whatever earlier requests left behind. The server then receives stale and repeated keys: a bet submission carries old `gm_id`, `slote_id` or `ur_id` values, and a results fetch carries an earlier `bar_code`. This can produce wrong results, failed claims or misrouted bets. Each request should send only the fields it sets itself. This applies to Golden Chakri and also to the Green Chakri and Horse Race screens.

Right now every coroutine in `GoldenChakriManager` that talks to the server does the same thing. It calls `AddField` on the class-level `wWWForm` and hands that form to `UnityWebRequest.Post`. This covers `getRewinRes`, `checkWin`, `getResults`, `getResults2`, `getDrawTime`, the `playGameNows` submit, `getPrintInfo`, `drawAllClaim`, `drawClaim` and `getBarcodeLength`. None of them starts from an empty form. After a few requests the form holds `gm_id` several times, plus `record` from both the 10-record and the 20-record results calls, plus `bar_code`, `ur_id` and `userid` from unrelated calls. What the backend does with duplicate keys depends on how it parses the post, and that still needs a look. Either way, it is getting data it never asked for, and possibly the wrong value for a key.

The cause is that the form is shared mutable state reused across independent requests. The fix I want is the same at each call site: give the request a fresh form before its first `AddField`.

One option is to drop the field and use a local form in each coroutine, which would be the cleanest. I keep the field but reassign it to a new `WWWForm` at the top of each request, for two reasons. The tests read `GoldenChakriManager.gcm.wWWForm` (and the equivalents on the other managers) through `Stage.FormKeys`, so the field needs to keep pointing at the most recently built form. Reassigning also touches each method by a single statement and leaves the rest of the request flow alone.

Concurrency is the edge case I worry about. On the Horse Race screen several coroutines start in the same frame, and Golden Chakri probably does something similar. A coroutine runs synchronously up to its first `yield`, and `UnityWebRequest.Post` is called before that `yield`. So each coroutine builds and hands off its own form before another coroutine can replace the field. I should still check whether any coroutine reads `wWWForm` again after `SendWebRequest` returns; if one does, it would now see another request's form. For the bet submit, `printData` is serialized before the form is built. The existing comment about reset order still holds, because the form only gets that string.

The same pattern exists in `GreenChakriManager` and `HorseRaceManager`. Both need the identical reset in each request coroutine, including `getUserInfo` and `getGameTimer` on the horse race screen. The comment in `HorseRaceManager` that says these requests share one form is now wrong and should say that each request posts its own. I should also check the rest of each file for any remaining `AddField` on the field that is not preceded by a reset.

A test should pin down the observable property: after a full flow (open, bet, submit, or a claim on the timer screen), the keys in the manager's `wWWForm` are all distinct. Before the fix, a submit following results and draw-time fetches would leave repeated `gm_id` keys. I'll add that assertion to the Horse Race, Fun Target and Fun Target Timer tests against their respective managers, so a missing reset in any of the three files shows up.